Deleting a receipt/dispatch record (resid) tied to a pre-invoice item puts the quantity back on the pre-invoice item, but the warehouse stock for that product is left unchanged. Anbar inventory therefore drifts from reality after every deletion. Deleting a resid should also reverse its effect on the product's stock in that warehouse, in the same transaction. Items marked as non-articles should be skipped.

Today Delete loads the resid by id, runs the delete command inside a transaction, and calls PreInvoiceItemDA.UpdateFewPlus to add the resid's Few back to the pre-invoice item before committing. Nothing touches Product_Anbar, so the stock movement the resid made stays in place. To reverse it I need the pre-invoice item's AnbarId, ProductId, FewInUOM and its product's Model. I fetch it with GetById before the command runs, so the item is read while it still exists. I then use Product_AnbarDA's UpdateExistMinus or UpdateExistPlus with the same cmd so the stock change commits or rolls back with the delete. The amount is Few multiplied by FewInUOM, because stock is held in base units.

Direction depends on ResidType. For 'f' and 'y' I subtract from stock, and for 'k' and 'x' I add to it. These codes probably mark incoming and outgoing resids respectively, and that mapping still needs a check against the insert path. Any other type leaves stock untouched. Products whose Model is "#*Not_Article*#" are skipped because they carry no stock. A test should delete one resid of each type and assert the anbar quantity, and also confirm a failure rolls back both updates.